The "read/write all records" selector for `quale` is written as a bare literal, sometimes 0xffff and sometimes 65535, in every read and write method across the project. This is hard to read and easy to get wrong. We want one shared, named value used everywhere so the convention is explicit and consistent.

In this file, the keypad read, the probe read and the second keypad-style method each branch on `quale == 0xffff` to decide between one bulk transfer of the whole struct area and a single-record transfer. Other files test the same condition with 65535 or 0xFFFF. All three spell the same number, so behaviour agrees today. The comments admit it is only a convention, for example "0xffff selects every probe, the same convention as the keypad read". Nothing ties these places together. A typo or a new method with a different literal would silently fall into the single-record path and index out of range.

I'll compare against `general.LEGGI_TUTTI`, defined once as 0xffff. `general` already holds shared constants like MAX_NUM_CODICI. It has to keep that exact value so callers passing 65535 keep working, and `quale` stays an int, so -1 still won't match. Every file using the sentinel has to switch together. Callers that pass the literal probably need a look too. A test should check that LEGGI_TUTTI equals 65535 and that passing it still takes the bulk branch.